The DeepLearning dialog code no longer builds against the updated libraries. `Path` is now ambiguous with another imported type. Running the solution after training also wires its element-data request to the wrong handler. The code should compile again, and the post-training run should get its element data correctly.

In this file `Path` is probably ambiguous now that one of the imported namespaces (maybe BravaRex or ZENLEVIO.Forms) also exposes a `Path` type. I pin it with a `using Path = System.IO.Path;` alias rather than fully qualifying every call. The alias keeps the file-handling code readable, and the same alias goes into the other DeepLearning files that hit the same clash. In the post-training run, the `RunSolutionAfterTrainingRequest` currently subscribes `OnRequestElementData` to `RequestElementData`. It should use `GetSolutionData`, which probably produces the data this solution request expects.

I still need to confirm that `GetSolutionData` matches the event's delegate signature. I also need to check whether `OnRequestElementData` is still referenced anywhere else. Other files need updates for the renamed APIs as well: `TypeOfSet` instead of `TrainingElement.SetType`, the template `.Text` property, `progress.Finish()`, the `Pause()` and `ThumbnailUpdated(force:)` signatures, and `Translator`. A build succeeding is the main check. A test should confirm that a post-training solution run receives element data through the new handler.